When a SecureChoice programme is disabled on the server, the app only clears local data if the active set comes back empty. If other programmes stay active, the disabled programme's local copy lingers and is still shown. Any local programme the server no longer lists as active should be removed at the next update.

Right now the update handling for SecureChoice calls Delete(-1) when the active set is empty, which appears to wipe everything. It then saves whatever comes back in Result. Nothing handles the case where the response still lists some active entities but has dropped one that we hold locally. That stale record survives indefinitely. PestPartner has the same gap, and I'm fixing it there the same way, so the two services stay consistent.

When secureChoice is non-null, I'll read the Ids of the local SecureChoice rows through Execute. I take the set difference against secureChoice.ActiveEntities and call Delete on each missing id. I do this before the Result loop, so freshly returned programmes are written afterwards. A null response means no information, so nothing is deleted. If ActiveEntities is empty, every local id falls out and gets deleted, which overlaps with Delete(-1) but does no harm. I should check that Delete(id) also removes dependent child rows. A test should add a local programme the server no longer lists, run the update check, and assert that its data is gone while an active programme's data remains.